Ribbon controls need their label, title, screentip and supertip in the Word interface's language, but there is no shared way to fetch all four for a control id. When a text is missing, the control should show its own id rather than a leftover resource key. The common module should also build against the StringProtection string table.

The common module already has GetLocalizedResource. As I read the comparison I plan, it returns the key itself when the resources hold nothing for it. So a ribbon callback asking for "someIdSupertip" would show that raw suffixed key. I want one call that takes a control id, looks up the id and the id followed by Title, Screentip and Supertip, and returns the four texts together in a small structure. Any lookup that comes back equal to its own key falls back to the plain id, not the suffixed key. A structure keeps the four texts together, so callbacks don't each repeat the suffix handling. One edge case: a real resource whose text happens to equal its key is treated as missing, which I accept.

The module's Imports of StringData also has to become StringProtection, to match the string table the ribbon code now uses. I still need to check that nothing in this module depends on StringData. A test should pin down three cases: an id with all four resources, an id with none (all four texts equal the id), and a partial set.